After a sign-off review is submitted and the server keeps it, the device's own copy of that review is not reliably marked as sent. Once a review reaches the server, the local record should show as synced, so the device stops treating it as pending.

In the repository that saves list reviews, the code checks whether a review already exists by calling FindAll(item.InstanceIdentifier) and matching on ReviewerName and ReviewedDate. If a match is found it updates; otherwise it probably inserts. The lookup doesn't say which key to search by, and it probably resolves against a key other than the one the walk's InstanceIdentifier is stored under. The existing review is then missed, so the synced state never lands on the device's record. My fix is to pass StorageKeyType.PrimaryKey explicitly so the lookup finds the row that sign-off created and updates it. I'd rather do that than add a second matching path. Whether other FindAll callers have the same ambiguity still needs a look.

The sign-off test needs two extra checks. First, it should wait until IsApprovalActionEnable goes false, so the sign-off has actually finished. Second, after the server holds both checklists, the local Find(walkId) on IListReviewRepository should report IsSynced true.